Opening the daily mission from the world map is only checked while the player is on part zero. Nothing confirms that a player on part one gets part one's own stage and goal rather than part zero's. Regressions there would go unnoticed.

The existing world map tests drive the game from the map and check the result on screen. The one just above expects "Stage: 1 STAGE", which is probably the part zero route. Part one probably goes through a different lookup for its stage and goals, and no test exercises it. I am only adding a test, not changing game code, so the test has to reach that path through the same public steps a player takes.

I start from Map(0, 15) and set the "CurrenPart" preference to 1 through SecurityPlayerPrefs. The key has to match, odd spelling included, whatever the game reads. I then call Restart so the new part is loaded on boot and not left over from the first run. After that I wait, click Mission, and close the NormalPop popup so the stage screen is visible. The test asserts "Stage: S1 STAGE" and a Goal1 label of 11, so a fallback to part zero data fails. It also checks that EngineLoop.Exceptions stays empty.